The InhabitantScale constant, which should mean only a creature's model scale in the world, is also reused wherever the literal 0.38 happens to be needed. These include shell and head proportions, markers, the pick head, house parts and a vehicle offset. Tuning creature scale would silently distort all of them. Decouple these uses so changing it affects only creatures.

InhabitantScale is .38f, and its doc comment admits that it doubles as the pick head's forward offset in CreateActionProps. In this file it also sets the Y component of the turtle-like "Shell" part and of the Triceratops head localScale. Those are per-species body proportions, not the overall creature scale. They only use the constant because the number matches. The same coincidence shows up elsewhere: the faith marker footprint, the penguin body width, the brick reinforcement depth, the entrance step base width, the canopy width, and the side shift for empty private vehicles.

I'll replace each such use with the literal .38f, so every value stays exactly where it is now and nothing changes visually. I prefer this to adding several named constants, because these numbers have no shared meaning. I'll also reword the doc comment to say the constant is creature model scale, and fix the vehicle offset comment. Legitimate scale uses of InhabitantScale probably remain and still need a look. A test could confirm that changing InhabitantScale leaves the Triceratops head and the shell dimensions unchanged.